The Guitar Pro import has reader tests, but nothing checks what a loaded song turns into afterwards. Nothing confirms how markers divide a song into practice parts, how the backing track times each beat, or that unreadable bytes give no song instead of crashing the caller. These are the paths users depend on when they open a .gp4 file, and a timing or sectioning slip would go unnoticed. I want tests against the riff.gp4 fixture that fix the part boundaries, the beat timing at the file's tempo, and the result for bad input.

Today the tests only drive GuitarProReader.Read. They check that a truncated stream throws and that 64 zero bytes raise InvalidDataException. The layers above the reader have no direct test: SongDefinition.ParseGuitarProBytes, TimeSection.BuildSections, and GuitarProTrackSynthesizer.GetAudioTimedNotesForTrack working with a GuitarProTimeGrid. A small helper that parses riff.gp4 through ParseGuitarProBytes gives each test a fresh song, so one test can edit it without affecting the others.

For sections, I first check that a song with no markers comes back as a single "Full song" part covering measures 0 to 3. Then I set PresenceMarker on measures 1 and 3 of that same loaded song, instead of keeping a second fixture. That should give "Verse" for measures 1–2 and "End" for 3–3. The interesting edge is measure 0, which sits before the first marker: the expectation is that it belongs to no part. For timing, the comment reads the file as 100 BPM, so a quarter note is 0.6 s. I load the grid with LoadSong and synthesize track 0 over measures 0 to 3. Then I pin the note count at 13, the start and end of the second beat, and the final beat: a whole-note chord from 7.2 s to 9.6 s with five notes.

Floats need a tolerance, so a small comparer with an epsilon of 1e-4 serves Assert.Equal. Its GetHashCode returns a constant so hashing never disagrees with the loose equality. Finally, ParseGuitarProBytes on 64 zero bytes should return null. The reader throws on that input, so the wrapper has to absorb the error rather than pass it on to the caller.